The chart control's digital/bus trace drawing misbehaves when it is asked to render a sub-range that does not start at index 0. The baseline for a leading run of invalid points is only set when drawing starts at the very first sample. The search for the next value change, the last-index checks and the loop exit all treat `count` as an absolute end index. As a result, partial or scrolled redraws show wrong baselines, misplaced labels and slants, or can read past the data. Ranges starting anywhere should render exactly as the same samples do when drawn from index 0.

The drawing routine takes a `startIndex` and a `count`, but several places act as if the range always begins at 0. The invalid-point baseline is seeded only when `i == 0`. So for a range starting later, `lastValidPoint` is never set to the screen y of data 0 before the first invalid run. The inner scan for the next differing value runs `pointInfoIndex` up to `count`, not `startIndex + count`. The old comment even notes that using `count + startIndex` would make each segment show only once. The "not last index" test `i < count - 1` and the early-exit jump `i = count - 1 - 1` have the same mix-up between a length and an absolute end index.

I want to treat the range's end as `startIndex + count` everywhere. The baseline will seed at `i == startIndex`. The forward scan will stop at `startIndex + count`. I'll also bound that scan by `yLongValues.Count` and `points.Count`, since the caller could pass a range past the available data and the loop indexes both collections. The last-index slant check and the quit-loop jump will both use `startIndex + count - 1`. A plain offset fix is better than rebasing the data into a 0-based slice, because the rest of the loop already indexes absolute positions via `lastPointIndex` and `nextValueFirstShowIndex`.

The neighbour X positions also need a fix. When hiding the vertical line or trimming the slant, the code reads `points[lastPointIndex].X` and `points[nextValueFirstShowIndex].X`, then transforms them through `transformMatrix` together with a y of 1.0. For the Long X-axis data type the value to transform is probably the raw `xLongValues` entry, not whatever is stored in `points`. So I'll choose `xLongValues` when `XAxisDataType` is Long and keep `points` otherwise. Whether `points` holds screen or data coordinates in the Long case still needs a look to confirm.

Tests should render the same data once from index 0 and once as a sub-range starting later, and compare the overlapping output. Cases to cover:
- a sub-range that opens with invalid points, to check the baseline sits at data-0 y;
- runs of equal values crossing the range end, to check the slant is kept on the true last index;
- a `count` that overshoots the collections, to check nothing throws;
- a Long X-axis, to check label and line hiding use the right x positions.